Setting a SidescanRange on the sidescan range slider selects the wrong range: the slider receives the upper and lower limits reversed. The bound value's lower and upper limits should appear as the slider's lower and upper handles, so the displayed selection matches the underlying range.

When the range dependency property changes, the callback casts e.NewValue to SidescanRange and calls SelectionSlider.SetSelectedRange. It passes upper_limit times 10 first and lower_limit times 10 second. The comment even admits this is the reverse of the SidescanRange constructor order used further down. If SetSelectedRange expects lower then upper, as I believe, the handles come out swapped or the selection collapses. I still need to confirm that parameter order.

The fix is to pass lower_limit first and upper_limit second, keeping the times-10 scaling and int cast, and to correct the comment. Swapping at the call site is better than working around it in the slider or the conversion back. It makes the forward path mirror the constructor order, so the round trip stays consistent. A test should set a range such as lower 1.5 and upper 4.0, then check that the slider's selected start is 15 and its end is 40.